The test helper that waits for a screen condition evaluates the condition one extra time after its wait loop ends. A condition that held only briefly can therefore fail the test after the wait already saw it succeed. The wait should pass or fail based on the same check that ended it.

Right now `Until` polls `condition()` every 100 ms until it holds or `Wait` runs out. It then calls `condition()` again inside `Assert.True`. That last call is a fresh look at the phone's screen, not the result that ended the loop. If the awaited state is transient, the loop can exit on success and the assert can still fail. The failure message would then claim we never saw it. Each extra call also costs another round-trip to the UI. I want the decision tied to the single evaluation that decides the iteration.

I'll fold the deadline check into the loop. Each pass calls `condition()` once. If it is false, I assert that `DateTime.UtcNow` is still before `end`, with the same `what` plus `Phone.Show()` message, and then sleep 100 ms. A true result simply returns, and nothing gets evaluated afterwards. One edge case is a condition that is false on the very first call after the deadline has already passed, for example a zero `Wait`. That now fails immediately rather than after one more check, which seems right. A test should use a condition that turns true once and then false. It should assert that `Until` returns, and that a never-true condition fails with the given text.